The wipe sprite's end-point calculation has casts that do nothing, and similar clutter (redundant casts, unused locals, pointless loop-variable copies) appears across the shared code. It adds noise and likely analyzer warnings. I want it tidied with no change in behaviour.

When the code computes the end point of the wipe sprite, it builds uvEndPoint and then overwrites endPoint from centre plus endPoint.X and endPoint.Y scaled by the half displacements. Both components are cast to float first. Because endPoint receives the result of Vector2 arithmetic, it is a Vector2, so its X and Y are probably already float and the casts are no-ops. Dropping them should leave the arithmetic and the operator overloads it picks unchanged. Before I do, I want to confirm that the component type really is float, since removing a cast from a double would change which multiply gets chosen.

This is one spot in a wider cleanup rather than a fix on its own. I'm removing the casts instead of suppressing the warning so the code reads plainly. The same pattern gets the same treatment elsewhere: unused viewport fetches, unused List allocations, needless int and float casts, and copies of foreach variables. There is no new behaviour to test. The build should pass without those warnings, and the wipe transition's vertices and UVs should come out exactly as before.